Callers of the GUI manager pick a display mode from a long list of overlapping, inconsistently spelled names, such as PUSH_BACK, PUT_ON_TOP, Popup, POPUP, Alert, Greed, Instant, child_document, UsePreviousVisible and ModalQueued. Nobody can tell which one to use, and the same kind of dialog is opened differently in different places. The top and tournament dialogs and the invite rewards flow should open like every other overlay dialog in the game. Every caller should use the same small, clearly named set of modes.

In the tournament and clans-top controller, TopDialog is opened with DisplayMode.PUSH_BACK in five places. Four of these are the CheckTournamentEnd callback, the NotStarted branch, the Ended check, and ShowClansTop. GoToInvites closes the current dialog and opens InviteRewardsDialog with DisplayMode.PUT_ON_TOP. Its OnBack handler then reopens TopDialog on the friends tab, again with PUSH_BACK. These are all ordinary dialogs stacked over whatever screen is active. The mode names are probably accumulated synonyms for overlay behaviour rather than truly different behaviours, but I still need to check how the manager treats each one.

I'm settling on a single overlay mode, Modal, for every dialog-style call, and a separate ReplaceStack for full-screen swaps such as ScreenGlobal and the preview screens. I'm not going to keep the old names as aliases. Leaving them in place would let the same drift start again. Removing them should make the compiler point at every remaining caller across the project, and there are many beyond this controller: clan, inbox, options, battle reports and the global map. The savePrevious argument stays true at every TopDialog call here, so returning to the previous view should be unaffected.

The edge case I care most about is the GoToInvites round trip. Close() runs first, then InviteRewardsDialog opens as Modal, and OnBack reopens TopDialog on _friendsTabIndex. That stacking order and back behaviour needs to hold. A test should cover three things. It should open TopDialog from the tournament-end callback and from ShowClansTop, and confirm it overlays the current screen. It should go to invites and back, and confirm TopDialog returns on the friends tab.